The report's "Nr. de Registros" line shows half the real number of payment-method groups. With two groups it prints 1, and with an odd count it rounds down. It should show how many payment-method groups were actually printed since the counter last reset, so the total on the printed report can be trusted.

GroupFooterBand2_AfterPrint increments ContFormas each time the payment-method group footer prints. PageHeaderBand6 resets the counter to 0. Text101__GetValue then prints ContFormas / 2 using integer division, so 8 footers show as 4 and 7 show as 3. The halving assumes each group fires the footer event twice. If each group fires it once, the shown count is half the real one. The fix is to print ContFormas as is. I'm keeping the counter and the reset on PageHeaderBand6, so the figure still covers only the groups printed since the last such header. I'll reword the comments on the footer handler and on Text101 so they no longer mention halving.

Dividing instead of counting correctly in the event would hide the bug rather than fix it. Still, if the footer AfterPrint really does fire more than once per group anywhere, the number would come out too high, and that needs a look. A report test should pin the exact text. With two payment methods, the first "Nr. de Registros" line should read "Nr. de Registros: 2".